The settings test that checks the shipped settings.cfg against the defaults finds that file by walking up from the test binary's output folder until it reaches a directory holding Kerbcast.slnx. If the tests run from an output folder outside the repository, or the solution file is renamed or moved, the walk never finds it and cannot stop cleanly. The test should find the shipped file from the repository layout wherever the binaries are built.

Right now `Shipped` is a property that calls `Repo()`. That method starts at `AppContext.BaseDirectory` and keeps taking `Path.GetDirectoryName` until `Kerbcast.slnx` exists in the folder. This ties the test to where the build writes its output. If that output sits outside the checkout, or the .slnx is renamed, the loop reaches the root. `GetDirectoryName` then returns null, `Path.Combine` throws on it, and the error says nothing useful about a missing file.

The test source file's own path is fixed relative to the shipped data, so I'd rather anchor on that. I'll make `Shipped` a static method with a `[CallerFilePath]` parameter that defaults to null. The compiler fills it with this source file's path. From its directory I go up two levels ("..", "..") and then into 002_Kerbcast/GameData/Kerbcast/PluginData/settings.cfg. This only works if the test file stays two folders below the repository root, and I should confirm that before relying on it. It also records the path where the code was compiled, so binaries built on one machine and run on another would look in the wrong place. That's fine for a test run from the checkout.

Because it becomes a method, both callers change to `Shipped()`: the `File.Copy` into the temporary `KerbcastSettingsPath` and the `File.ReadAllLines` loop. I also need the `System.Runtime.CompilerServices` using. Nothing in the assertions changes. The test still pins down that the shipped file loads as the defaults field for field, and that every key in it moves its field.